After a settings panel has been in Edit or Update mode (including the FlexRayFBL variants), switching it back to a create mode leaves its text boxes read-only, so the user cannot type new values. Create modes should make those boxes editable again, while text boxes a panel deliberately keeps read-only stay read-only.

The mode setter only acts when mOpMode differs from the new mode, then loops over the provided controls. For the create-style modes, FlexRayFBL and CreateOutOfExisting_FlexRayFBL among them, it only sets c.Enabled = true. The Edit and Update branches probably make text boxes read-only rather than disabling them, and the create branch never reverses that, so the boxes stay read-only after going back. Resetting ReadOnly = false on every text box on each create switch would be simpler, but it would also open boxes that a panel holds read-only on its own.

So I capture whether the previous mode was Edit, Update, Edit_FlexRayFBL or Update_FlexRayFBL before overwriting mOpMode, and clear ReadOnly only for TextBox controls in that case. A test should go Edit to a create mode and expect editable boxes, and go from one create mode to another and expect panel-owned read-only boxes to remain read-only.